When escalation changes the music, the crossfade between the two game music sources is abrupt. It runs for only half a second and then jumps straight to the final volumes. The transition should be a smooth fade that actually reaches full and silent volume on its own, so the change of track isn't jarring.

Right now the crossfade loop sets timeLeft to 0.5f. Each frame it raises musicSourcesGame[altSourceIndex].volume by Volume*dt/2 and lowers the current source by the same amount. At that rate, half a second only covers about a quarter of Volume. The code after the loop then snaps the volumes to their targets, and that snap is the audible jump. The per-frame step is already tuned for a two-second fade, so the duration is what's wrong. I'd rather fix the loop length than speed up the step, because two seconds sounds right for this transition.

Setting timeLeft to 2f lets the loop reach the targets on its own. The settling code after it then only corrects frame-rate rounding. The comment needs updating to match. A test should run a frame-counted scene and pin down two things. Partway through, both sources should sit near half volume. After the fade, the new source should be at full volume and playing, the old one stopped, and currentSourceIndex moved to the new source.